The data-convert code does not compile: it imports namespaces that no longer resolve, and it converts phone-number parameters to BCD using a call form that does not bind. The file needs to build again, and phone-number parameters must still convert to the same BCD bytes.

The file imports WELRITO.Data.GenFileManagerService and WELRITO.Data.TreeFileService. Those namespaces probably no longer exist, or nothing here uses them, so I drop both imports. The other failure is in the PhoneNumerType branch. It calls Convert2BCD as an extension on the byte array from Encoding.Default.GetBytes(param.Value), and that call does not resolve. The method probably lives on ParamBaseHelper as a plain static, or its extension namespace is not imported. I call ParamBaseHelper.Convert2BCD directly with the same bytes. This changes the call site only and leaves the helper alone.

The branch works as before. It allocates paramLen bytes and copies Math.Min(converted.Length, paramLen) bytes in. Long numbers are cut off, and short ones leave the remaining bytes at zero. A null param.Value would still throw in GetBytes, as it does now.

I still need to check that ParamBaseHelper is reachable from WELRITO.Data.Helpers. A test should confirm that a phone-number parameter produces the same BCD bytes as before, including the truncation and zero padding at paramLen.